The playlist mover tests build the expected track paths and iTunes-style location strings by hand in several places. Each place repeats the Path.Combine for a song, or the Uri-to-"file://localhost/" conversion, that the constructor already did when it created the fixture. The duplicated expressions are long and hard to read. They can also drift from the fixtures without anyone noticing: if a fixture path changes, an assertion could silently compare against the wrong string. The M3U and XML export tests should refer to the same fixture paths the setup creates, and should express locations in a single consistent way.

The test class constructor creates several MP3 fixtures with the Mp3 helper. It keeps some of the returned paths in fields, namely olderTwice, newerTwice and elsewhere. It throws away others: the live track goes into a local variable, and the plain track's return value is ignored. It then writes a Playlist.xml whose track locations are mostly hard-coded old paths. The "Away" track's location is the elsewhere file converted with new Uri(...).AbsoluteUri and a Replace of "file:///" with "file://localhost/".

Because the live and plain paths are not kept, the M3U export test builds them again. It uses Path.Combine(music, "O'Brien", "Live", "01 Don't Stop (Live).mp3") and Path.Combine(music, "Band", "Record", "04 Plain.mp3"). The XML export test then writes out the Uri-and-Replace expression four times, once for each expected location. The same conversion also appears in the constructor. That makes five copies of one conversion, plus four copies of fixture paths, each of which has to be kept in step with the setup by hand.

My fix is to turn live into a readonly field next to the others, and to add a plain field that captures what Mp3 returns for the plain track. Then the assertions can use exactly the strings the fixtures were created with. I also want one small private static helper, Location(path), that does the Uri conversion and the localhost rewrite. I'll place it next to the Track helper, and use it in the constructor for the elsewhere entry as well as in the export assertion. I considered a shared static readonly path table or a fixture record type. That would be more restructuring than this needs. The class already follows a fields-plus-helpers style, so two fields and one helper fit in without changing how the setup reads.

Only the duplication should change here. The hard-coded "file://localhost/C:/Old/..." strings for tracks 0, 1 and 4 stay literal. They describe where the songs used to live, and they must not match the new locations, so they must not go through the helper. The Ghost track has a null location and stays that way. The Location helper has to reproduce the old expression exactly, including the Replace on "file:///". On Windows an absolute path gives "file:///C:/...". The expected strings therefore come out the same as before, and escaping of apostrophes, spaces and parentheses is whatever Uri.AbsoluteUri produced before. One thing worth confirming is that Mp3 returns the same full path it writes to. The assertions for olderTwice, newerTwice and elsewhere already rely on that.

Nothing in production code needs to change for this. It is purely a test-side cleanup. I should still check whether other tests in the class rebuild the live or plain paths, or repeat the URI conversion, in places I haven't touched yet. Those spots should switch to the new fields and helper so the class stays consistent.

The tests keep pinning down what they pinned before. The M3U export must contain the #EXTM3U header, #EXTINF lines with the durations 181, 182 and 185, and the live, newerTwice and plain paths, read back with encoding 28591. The XML export must list locations in the order live, newerTwice, elsewhere, plain, each in localhost URI form. After the change those expectations are tied to the fixture fields rather than rebuilt independently. A fixture path change will then flow through to every assertion automatically.